Two problems show up with Crystal report windows in the app shell. First, refreshing a report through its task after the window is already on screen has no visible effect. The report cached on the task is reloaded, but the report the form actually displays stays stale. Second, when a report fails to load because its data is missing, the window's controls, cursor and content window are touched from the loading thread rather than the UI thread. Refresh should update what the user sees, and error cleanup should run on the UI thread.

Right now `Refresh` on the task prefers the cached report whenever `_reportCache` is set, and only refreshes the form's own report when no cache exists. That order is right before the window is built, because the form is created from the cache. Once the form exists, though, it holds its own report, and refreshing the cache leaves the displayed one untouched. The condition therefore needs to depend on whether `_internalWindow` exists yet. While it doesn't, the cache is refreshed. Once it does, the form's report is refreshed. I prefer this to pushing the refreshed cache into the form, because the form already knows how to refresh what it shows.

The error path in the viewer form disposes `_report`, then hides the status label, shows the viewer, resets the cursor and calls `CloseContentWindow` from whatever thread processed the report. That is probably the background loader. I'll keep the dispose where it is and wrap the UI work in an `Invoke` using the existing `ProcessReportDelegate`. Separately, the task's failure catch should clear `m_reportTask`, so a half-built task isn't handed on. The file dialog and validator form in the open-report path should also be disposed, since the tests open many of them.

The tests need to pin down both fixes. For refresh, the report reads a table file. I show the window, pump until the viewer's text contains "order 1", rewrite the table to "order 2", refresh through the task, and assert that the form's `CachedReport` now reads "order 2". The test also keeps the existing assertion that refresh before showing gives a new cache object. For the missing-data case, I record the thread on which the viewer becomes visible and assert that it equals the test's UI thread. The other assertions stay as they are: the window closes, the message box appears and the log entry is written.